When a slow field's T-helper buff is applied more than once, its slow multiplier keeps dropping. Each call subtracts again, so the slow grows stronger without end. The buff should set the multiplier from the field's starting value plus the current T-helper level, so repeated applications give the same result.

Right now ApplyBuff subtracts THelperBuff × BuffSlowAmountMultiplicative from SlowMultiplier in place, then calls SlowSurroundingEnemies. The existing comment admits it subtracts again on every call. With the default 0.7 and a step of 0.04, two levels should give 0.62. But if ApplyBuff runs again, whether on a re-buff, a level change or another trigger, the value keeps falling and can pass zero. I'll capture the configured SlowMultiplier in Awake as a private baseline and compute from it each time. That keeps the inspector value as the source of truth. I chose this over adding a matching "remove" step or tracking a delta, because the result then depends only on the current THelperBuff level, and a level that goes down also comes out right.

A test should apply the buff twice at the same T-helper level and check that SlowMultiplier stays at base minus level × 0.04. The new field is private and unserialized, so the scene checks that now scan serialized non-public fields should skip it.